The bot runner in the level editor has no end-to-end test. Nothing checks that a user can open the bot runner, tick a season, its episode and some levels, confirm, and end up in the in-game scene with a bot run set up correctly. A regression anywhere along that path, in the selector cascade, the popup's OK handling or the hand-off into the game, would go unnoticed. I want a test showing that ticking two levels and confirming starts the bot in the in-game scene. It should check that both levels are queued, the server's default focus group is used, and the run begins on the first level.

The test class already knows how to start the world and a server, add an editor user, log into the editor with `OpenEditor`, add models and `Save()`. The existing tests stop the server in a `finally`, and the new test follows that pattern. None of them covers the bot runner. I want one that drives it the way a user does: open the popup, tick toggles, press OK. That covers the selector cascade and the hand-off in one pass. Testing `BotRunnerPopup` with hand-set state would skip the part most likely to break.

The data should be as small as still means something. I need one main season, one episode and two levels chained through `PrevLvl`. The levels get different grid widths, 7 and 8, so the target level can be told apart by its `InGame.GridWidth`. Asserting a width of 7 then pins down that the run starts on the first level, not the last one ticked.

The test world has no prefab assets, so the popup has to be built in code. I'll register it with `World.PopupPrefab<BotRunnerPopup>` under "popups/BotRunnerPopup" and wire its serialized fields through `World.Set`. That means a `LevelSelectorWidget` with its three toggle prefabs and three `UIGrid`s, the fixed-passes `UIToggle`, the four `UIInput`s and the focus-group `UIPopupList`. The toggle prefabs sit under an inactive holder, so the templates never run as live objects. Each one needs its `UIToggle.onChange` to call the map toggle's `OnToggleValueChanged`. I'll bind that with `Delegate.CreateDelegate` by name, because that method may not be public and the same helper has to serve `SeasonToggle`, `EpisodeToggle` and `LevelToggle`. I'll start fixed passes as active so the run does not depend on the other inputs holding sensible values. Whether the popup reads them in that mode still needs a look.

The cascade needs care. Ticking a season is what fills the episode grid, and ticking an episode fills the level grid. So before clicking the children of each grid ("seasons", then "episodes", then "levels") I run a frame, giving the selector time to rebuild that grid. I go through `UICamera.Click` so the click follows the real NGUI path into the toggle. Before pressing OK, I assert that `popup.SelectedLevels` counts two. If that fails, the fault lies in selection, not in the hand-off. Popup opening is asynchronous, so I wait for the callback with `World.RunUntil` for up to 5. The scene load waits for up to 10 for "jb_inGame".

After the scene loads, `LobbyToInGamePasser.getInstance()` should report `IsRunBot`. Its `BotState` should carry `FocusGroupID` 1, which I take to be the server's default focus group and still need to confirm. The `LevelPassQueue` should hold two entries, and `Targetlvl` should be the width-7 level. Together these pin down the whole contract: bot mode is on, the focus group came from the server, every ticked level is queued, and the first level is the entry point.

The file needs new usings: `System.Linq` for `Count()`, the popup and popup-manager namespaces for `BotRunnerPopup` and `PopupManager`, and probably `LevelCloning` for the selector and toggle types. If the test exposes faults in the popup or selector, those fixes belong in their own files.